Several chip-lock tests repeat the same sequence: read the fuses, open the Chip Lock dialog, choose an entry in one of its combo boxes, set it, then write the lock and check that the write reports "Write Lock - Ok". The Tiny13, Mega8 and PIC16F628A tests each inline this sequence, and the AT89 test keeps its own private helper for it. That duplication makes the tests noisy and lets them drift apart. I want one shared way to write a lock that takes the box to use and the entry to pick, and that also returns the text the box opened on, so that every device test reads the same way.

Right now ChipLock_WriteLock_ChipEraseClearsIt presses ReadFuseButton_MouseDown. It then registers an OnDialog<ChipLockForm> handler that sets Box1 to index 2 and clicks ChipLockSetButton_MouseDown. After that it calls ChipLockToolStripMenuItem_Click and asserts "Write Lock - Ok" from WriteLockButton_MouseDown. The Mega8 test does the same with Box3, and the F628A test does it with Box1 at index 0. The AT89 test wraps the sequence in a static WriteAT89Lock(int) helper, which also captures box.SelectedItem before changing it. It needs that value to assert that an unlocked chip opens on "Mode 1: no lock". So there are four copies of one flow, and only one of them can report the opening text.

I'll move this into Bench as WriteLock(string Box_, int Index_), next to the other shared helpers. It takes the box name because Mega8 uses Box3 while the others use Box1. It always returns the opened text, and callers that don't need it can ignore it. That is why I'm generalising the AT89 helper instead of adding the plain inline form to Bench: the plain form would throw away the one piece of information a test really uses. Inside Bench the calls become unqualified, so Press, OnDialog, Control, Click and Call. The order stays the same, which matters: the OnDialog handler must be registered before the menu click opens the dialog, and the fuse read comes first, probably so that the dialog starts from the chip's current lock state.

Then I'll replace the inline blocks in the Tiny13, Mega8 and F628A tests and the two WriteAT89Lock calls, and delete the private helper. The per-line comments such as "Mode 2" and "BLB1 Mode 2" stay as notes on the index. Nothing about device behaviour changes, so the existing assertions are the check: Lock = FE and then FF after erase on Tiny13, EF on Mega8, 1F, FF on F628A, and E3/E7 with the "Mode 1: no lock" return on AT89 should all still pass unchanged.